In the Collection script's page-down handlers for both the card collection and the hex collection, a temporary variable named `a` holds the candidate next page index. The name hides what the bounds check is testing. It should get a descriptive name so readers can follow the paging logic, and behaviour must stay exactly the same.

`CollectionButtonDown` and `HexCollectionButtonDown` each compute `a` as the current page counter plus one. They then check whether `a * 5` is at least the list's Count and `a` is at least Count / 5. If both hold, the counter stays where it is; otherwise it advances. The value is really "the page we'd move to next," so I'm renaming it `nextPage` in both methods. The expressions and comparisons stay exactly as they are. This is purely a naming change, so the integer division by 5, the `>=` comparisons and the odd self-assignment in the true branch all keep their current behaviour.

The variable is local, so nothing outside these two methods references it and no callers need updating. I'm not restructuring the condition or pulling out a shared helper here, to keep the change minimal and easy to review. Since behaviour is unchanged, a quick check that paging still stops on the last page for both lists is enough to confirm it.